On the public annual purchasing plan management screen, a search for plans never shows the plans grid. When "Purchased" is chosen under "search for" and a year and entity are given that match a stored plan, the plan's row with a link to its view should appear. Right now users cannot find existing plans from this screen.

Right now the visibility delegate on grdGridAPP shows the grid only while Model.SelectedSearchFor equals SupplierSearchForDataContract.AnnualPurchasingPlan. The screen's "search for" select appears to offer values by number, with 1 for all acquisitions and needs and 2 for needs not purchased. Reordering the contract enum so that NotPurchased follows All supports that numbering. A search by plan comes in as Purchased, so the selected value never matches AnnualPurchasingPlan and the plans' grid stays hidden. The smallest fix is to test against Purchased in the delegate and correct the comment above it. I am not adding a new enum member, because the select posts whatever values the contract already has.

Because of the reordering, anything that stores or compares these enum values by number needs a look. The select's option list and the search action probably need a look too. The test should store a plan and then post selSearchForSelect as (int)Purchased with the plan's year and entity. It should assert that grdGridAPP renders the plan's row and a link to AnnualPurchasingPlanEditPublic/View carrying the plan id. It should also check that the year and "search for" options are filled on Index.